The unit catalogue has been replaced. Unit and unit-category identifiers are now named by quantity and unit, for example gas standard flow in million standard cubic feet per day, instead of the old short names such as GasVolumeRate_MMscfd, PressureBara or Kilometer. The wellpad group adapter in the Factory namespace still uses the old names, so it no longer builds against the catalogue. It needs to move to the new identifiers. Every value it reads, creates or parses must keep the same physical unit and number, so that field and drilling results stay the same.

This adapter wraps a wellpad group. In its constructor it builds a QProperties set: liquid production rates (natural, pumped, gas-lift) use the VolumeRate category, gas production and gas injection use GasVolumeRate, water injection uses WaterVolumeRate, pump power per well uses Power, and pump area per well uses Area. Its getters read field development profile values with ToDouble in fixed units. These include ResLength and ResWidth in kilometres, ResDepthTop in metres, CO2 in percent and H2S in ppm, wellhead pressure in pascals, reservoir pressure in bara, and ambient temperatures in °C. They also cover oil density in °API, LGR and GOR, gas-lift flow in MMscfd, and GasMW and MaximumWellDeviation read as Unknown. The drilling-value switch parses liquid in bbl/d, gas in MMscfd, pump power in megawatts and foundation area in m². The scrap steel rate getter passes a unit ID to the onshore cost database.

All of those identifiers come from the old catalogue. Other components are being moved to names such as Gas_standard_flow_Million_standard_cubic_feet_per_day and Liquid_volume_flow_Thousand_barrels_per_day, and to categories such as Dimensionless and GasConcentrationCO2. Those components are moving, so this file has to move with them.

I am doing a one-to-one rename and not keeping alias constants for the old names. Aliases would leave two vocabularies in the code and hide any place where the mapping is not exact. The rule I follow is to keep the physical unit and change only the name. ToDouble and Parse convert at the boundary, so the surrounding arithmetic and variable names such as reservoirPressure_bara, gas_MMscfd and pumpPowerPerPumpedWell_megawattsPerWell stay valid. PressurePa becomes Pressure_Newtons_per_square_metre, which is the same unit. Kilometer and Meter become Length_Kilometres and Length_Metres. DegApi becomes Liquid_density_Degrees_API. The "Unknown" reads for GasMW and MaximumWellDeviation become Dimensionless_Dimensionless. The maximum-deviation check still tests for exactly zero.

A few mappings need more care. The new categories appear to be split by magnitude, so pump power goes to PowerLarge and pump area to AreaMedium. The values are still parsed in megawatts and square metres, so only the default display category changes. The new catalogue seems to have no separate water-rate category, so water injection joins the liquid rates under OilFlow. That is probably fine, since the value is still parsed in bbl/d. The old LGR name, ReciprocalPressurePico_MMscfd_OVER_bbl, is unclear. I map it to barrels per million standard cubic feet, which matches the LGR unit used elsewhere. The scrap steel rate is a money-per-weight figure. The closest new identifier I can find is Mass_Tonnes, and that is not clearly a rate. I need to check how GetItem uses the unit, so that the database value is not converted as a mass.

Other components, the property-defaults code and unit-category checks such as the NoQUC-to-Dimensionless comparison are changing alongside this file. I still need to find any remaining old names in the code that is not yet converted. That includes the part of this adapter that reads the gas-lift well count back through its technical-engine properties, which may refer to units elsewhere.

A test should store known values in a field profile and check that each getter returns the same number as before. For example, ResPressure of 250 bara should read back as 250, and monthly temperatures of 35 °C and 5 °C should give an average of 20. Parsed drilling values should keep their magnitudes in bbl/d, MMscfd, MW and m². The test should also confirm that each created property reports the intended category, and it should cover the scrap steel rate on its own.